In this view class, local variables use the same "a" prefix as method parameters, such as aFormAttribute and aField. This makes it hard to tell whether a name is an argument or a local while reading handlers like the attribute-change switch and CheckValues. One loop variable is also called `var`, which reads like the keyword. Please make local names follow a separate prefix from parameters and give the variant loop variable a meaningful name. Behaviour must not change at all: the field form, navigation titles, rename handling and validation should work exactly as they do now.

Today every local in MakeFieldForm, Refresh, the description branch of the attribute-change handler and CheckValues starts with "a": aVariantOptions, aNumberOptions, aProperties, aMainView, the aNavigationPanel family, aOldName, aNewName, aLog and aResult. Parameters use the same prefix, aFormAttribute and aField. In the description branch, aOldName and aNewName sit right next to aFormAttribute.GetValue(), and the three names read as if they all came from the caller. I want locals to carry an "l" prefix and parameters to keep "a", so the role of each name can be seen without scrolling up to the signature.

The variant loop in MakeFieldForm names its iteration variable `var`. That compiles, because `var` is only a contextual keyword, but reading var.Id and var.Title is jarring. Since it holds a TemplateDefinition_Text_Table_Variant, I'll call it tVariant. That stays clear of both the parameter and the local prefixes.

I'm doing this as a pure rename and not a broader cleanup. Otherwise the review turns into a behaviour review. So I leave untouched the conditional in the model panel label, where with no template the whole label is empty because `?:` binds looser than `+`. The 1 to 255 number options stay, and so does the empty label for untitled variants. I also keep CheckValues assigning the AddTaskError result to a local that is never read; it just becomes lResult. Removing it would be harmless, but it is a separate decision from naming. Fields such as dataField, dataFieldName, template and mainWindow have no prefix and are not part of this convention, so they stay as they are.

The main risk is scope collisions. lOldName and lNewName are declared directly in a switch case without braces, so their scope is the whole switch block. I need to check that no other case in that switch declares a local with the same new names. Every use must also be updated together: lProperties passed to formBox_Field.SetObject, lNumberOptions in the Options initializer, the five panels passed to lMainView.ShowTitleLinks, and the lLog returns on both paths of CheckValues. The chained assignment `lNewName = dataFieldName = aFormAttribute.GetValue()` must keep its order, so that lOldName captures dataFieldName before it is overwritten and UpdateFieldName still receives the old and new names in that order.

Nothing outside this file should be affected, because only locals change; no public member, signature or string is renamed. Other views probably still use "a" for locals. Aligning them can follow separately, and I won't assume their state here.

For verification, the build is the first check: a missed occurrence fails to compile. Beyond that, a test should pin the unchanged behaviour. CheckValues(null) returns a log containing the "Invalid field." error. A field with a null or empty Name yields the "No `name` specified for the field." error. A field with a name yields no errors. For the description change, the project rename should receive the previous dataFieldName as the old name and the form value as the new one, and dataField.Title should hold the new value afterwards. A quick manual look at the form should show 255 number options and the variant list as before.